The track serializer still reaches hardness-layer persistence through an older loader whose methods have unclear names, and it depends on a hardness-layer add routine that only the concrete layer manager offers. It also does not tell its base class which table it owns, unlike the other repositories, and it carries imports it no longer uses. I want track saving and loading to go through the same repository-style hardness persistence as projects, with readable operations. Saved tracks with hardness layers must still round-trip with the same layers and ids. That keeps the serialization code consistent and maintainable.

When a track is saved and it has a hardness_manager, the serializer builds a HardnessLayerLoader on Database. For each hardness layer it calls gvy, which returns a fresh id, and that id is used for both the mapping row and the values written by InsertHardnessValues. On load it calls the static HardnessLayerLoader.gvx with the layer id and the already-open dbConnection to get the settings. Then it hands a new HardnessLayerEntry, carrying that id, to hardness_manager.lzh. It is unclear what gvy, gvx and lzh mean from their names. The constructor passes only the database to the base, and several using directives, such as BottomHardness, MVVM, Utilities and the native importers, serve nothing here.

I'm moving this onto HardnessLayerRepository. Writing goes through WriteObject, which still returns the id used for both the mapping row and the values. Reading goes through GetSettings(id), called on a repository instance built on Database, which matches how ProjectRepository now calls GetSettings on its polyline getter. AddHardnessLayer now lives on BottomHardnessSource and takes any HardnessLayer, so I call it directly on hardness_manager. It skips a bottom type that is already present, so its update handler is never attached twice. The constructor passes DBFieldAndTableNames.TableName to the base, the way the repositories are set up, and the stale usings go. The per-row loader in LoadAll is now called Load, so the comment about _assets being set before any work item starts should name Load.

One point to check is the connection. The old static call reused the open dbConnection. GetSettings on a repository built from Database probably opens its own, while this method still holds dbConnection until after the loop. I should confirm that overlapping connections are fine for this SQLite wrapper, and that LoadAll's parallel work items each load safely. I'm building one repository per layer inside the loop. That is cheap, but I could hoist it out. Other callers of gvx, gvy, lzh or HardnessLayerManager.AddHardnessLayer elsewhere still need a look.

A test should save a track with several hardness layers, reload it, and check each HardnessLayerEntry: the id matches what WriteObject returned, the settings match the saved ones, and the bottom-type keys are right. It should also check that a duplicate bottom type leaves the first layer in place, and that the serializer reports the expected table name.